Several test suites load a level by hand. Each one repeats the same steps: reset the player loop, set the PlayerPrefs the level reads at start, register the levels, and load the level. This happens in the score tests, the hi-score tests and the menu tests. It is noisy and easy to get out of order. Loading a level with preset preferences should be a single call that always resets first and then applies the values before the level starts.

Today Play.Level resets PlayerLoop with a seed, registers the levels and loads the named level. It gives no place to set anything between the reset and the load. So ScoreTests.Score, the two HiScores loads in the scores test and MenuTests.WinLose copy its body by hand, and all but the second HiScores load put PlayerPrefs writes in the middle. The order matters. The reset probably clears prefs, so anything written before it is lost. The level reads those prefs when it loads, so anything written after the load is too late.

I'll change Play.Level to take an optional Action that runs after PlayerLoop.Reset(1) and before Levels.Register and PlayerLoop.Load. Each caller then wraps its PlayerPrefs writes in a lambda. A caller that has nothing to set, like the second HiScores load, just passes the name. The seed parameter is replaced. Every hand-written copy resets with 1, so the seed is fixed at 1. I should check that no caller passes a seed other than 1 before I drop it. I prefer a callback over growing a list of prefs arguments. Score sets three ints and an optional name, WinLose sets one int, and HiScores sets a string, so no fixed signature fits all of them.

The behaviour of the tests should not change. The same reset, writes, register and load happen in the same order. The Frame and Seconds calls after the load stay as they are. The existing assertions are the check: the score captions, the "11. p2 - 200" and "10. p3 - 300" hi-score lines, and the win/lose screens should still pass once they go through the shared helper.